Two save and day-cycle rules have no test coverage. First, the day counter should go up only when a day actually passes during play. Restoring a saved world with a day count and time of day must not count an extra day. Second, if a saved floating item refers to a spawnable its spawner doesn't have, loading should skip that item and still restore everything else, such as deactivated landmark items. We also want a save-then-reload step that more than one test class can use.

At the moment the helper that tears the game down and rebuilds it from the saved file is private to SaveTests. It calls GameManager.ExitGame, loads the menu, reads RGD_Game from SaveAndLoad.WorldPath plus CurrentGameFileName, clears IsInNewGame, rebuilds the world and runs a tenth of a second. SaveRuleTests needs the same round trip for the new spawner case. So I'll move the helper into GameTest as a protected method instead of copying it, and drop the private version.

For the day counter, I build an RGD_World from the live sky, raft, collision manager and weather manager. I set dayCounter to 2 and timeOfDay to 0.175, restore it, and run briefly. The test should pin WorldManager.DayCounter at exactly 2, so the restore does not bump it. Then I set the sky time to 23.999 through AzureSetTime and run a bit more, and the counter should read 3. That proves a real rollover is still counted once. The restore path itself probably needs checking in the other files so the rollover isn't triggered by the jump in time.

For the missing spawnable, I spawn an item and then overwrite its spawnableIndex with 99, which the spawner presumably has no entry for. I also deactivate the first landmark item, save, and reload. Afterwards spawnedObjects should be empty, because the bad item was skipped and not thrown. The landmark item should still be inactive, which shows the rest of the load went ahead. Whether the loader skips such entries today still needs a look in the loading code.